Signatures built through the public signer-info builder in SignedMimeStream always get the data content type (1.2.840.113549.1.7.1) as their content-type signed attribute, even when the caller is signing some other content type. The builder should honour the content type the caller is actually working with. The signed-data path should then produce a signer info whose content-type attribute matches the encapsulated content.

Today BuildSignerInfo has two overloads. The public one takes no content type and simply forwards to a private overload, passing the hard-coded OID "1.2.840.113549.1.7.1". The private overload is the one that does the work, and its comment says it adds the content type and message digest to caller-supplied signed attributes if they are missing. So any caller outside the class is stuck with the data OID. The signed-data builder in another file has a contentType variable in scope but cannot pass it. That is the root of the mismatch.

Rather than add a third overload, I will make the overload that takes contentType public and drop the forwarding one. That leaves one entry point with no silent default to misuse. Dropping the old public signature breaks callers that relied on it. The signed-data call site must now pass contentType. Any other callers of the old public overload still need a check, and each must pass "1.2.840.113549.1.7.1" explicitly to keep its current behaviour. A test should sign with a non-data content type and confirm that the content-type signed attribute carries that OID. It should also confirm that a plain data signature is unchanged.